The TPSJUNK2 mail-record form does not yet work as a whole. When it opens it should sit 180 to the right of and 255 below its caller's left and top, as TPSJUNK4 does. It should show the account, names, both addresses, the codes, letter, description and menu line, with a zero ZIP left blank. Saving should copy back only the boxes the operator actually filled. A two-letter state or a one-letter stop letter, once typed, should move on to the next field. Operators need the record shown correctly and must not lose data they left blank.

Right now the class sets up its Insert_ bytes in _MF_INITOBJ0. It has nothing that builds the object's storage block, nothing for class-level literals, and no handler that fills the boxes when the form loads. The setup sequence probably expects an _MF_INITOBJ1 and an _MF_INITCLS next to _MF_INITOBJ0, so I am adding both. The storage block holds the names, addresses, codes, letter, description, flag and menu line. It ends at 632 + 90, so it needs 722 bytes, all starting as spaces. The class reads no literal, so _MF_INITCLS stays empty.

For loading I follow TPSJUNK4's placement. I add 180 and 255 to Work_Count_1 and Work_Count_2, the caller's left and top. Then I set StartPosition to Manual before assigning Location, otherwise Windows would override the position. Each box gets its slice: wgn through wha for names and addresses, DISPOSITION and CATEGORY, and whc, whd and whe for the carrier, postage and container codes. LETTER, DESCRIPTION and the menu line from whp go in as well.

The ZIP masks take some care. I clear each one to an empty string first, and write the nine-digit form only when Numeric_Value_2 or Numeric_Value_3 is non-zero, so a zero ZIP leaves the mask empty. The payment form nearby is also moving its mask boxes from null to "". Using "" here keeps the two forms alike. Once the text is set I call Set_Field_Colors and Set_Active_Field, which I expect already exist in the class.

Mask_ZipCode goes the other way, from box to number. It strips dashes and spaces from each mask's text and pads the digits on the right with zeros to nine places. It parses the result into the number, then shows the nine digits again through the mask when the number is non-zero. A five-digit ZIP therefore gets four trailing zeros, and an empty box parses to zero and is left alone. The parse assumes the mask admits only digits, which I still need to confirm.

Function_Move_Info calls Mask_ZipCode first. It then copies each editable box back to its slice only when CompareStringFig against a space is non-zero, so an empty or all-space box keeps the earlier value. That is the reason for this rule rather than a plain assignment, which would blank data the operator never touched. The disposition, category, carrier, postage and container codes belong to the caller and are read-only here, so they are not copied back.

The auto-advance handlers check ContainsFocus as well as length, at least 2 for each state and at least 1 for the letter. Without the focus check, the text set during Load would fire them and jump fields before the operator types anything. On advance they run Set_Next_Field, Set_Field_Colors and Set_Active_Field, the same steps as Down. The designer file still needs checking to confirm that Load and the three TextChanged events are wired to these names, including LETTER_Text_Change.

Tests should pin down the following:
- the form lands at the caller's position plus 180 and 255;
- a zero ZIP shows an empty mask and a non-zero one shows nine digits;
- five typed ZIP digits are stored with four trailing zeros;
- blank boxes leave their slices unchanged while the read-only codes are never written;
- a state advances only after two characters and only when it has focus, and the letter advances after one.